The configuration tool tests seed their test registry key by copying a sample values.xml straight into a registry folder on disk. They only work if Mono picks up a MONO_REGISTRY_PATH that the test class sets in its static constructor. If anything in the process touches the registry before that, Mono has already chosen its folder, the copied file is never seen, and the tests fail or read the wrong data. Each test also leaves its key behind. The tests should pass whatever order the registry is first used in, and should clean up the keys they create.

At the moment a static constructor sets MONO_REGISTRY_PATH to a temporary folder, RegistryRoot. The instance constructor then builds the LocalMachine/software/welvitec/<key> folder under it and copies the shipped values.xml into it. This assumes Mono reads the environment variable at the moment these tests first use the registry. Mono reads it only on the first registry use of the whole process. Another test class, or the tool under test, may open the registry before this static constructor runs. When that happens the folder Mono actually uses is a different one, and the hand-placed file is never read. Nothing ever deletes the per-test key either, since Dispose only removes _folder.

I don't want to depend on Mono's on-disk layout at all. I'll keep values.xml as the source of the seed data, but load it with XmlDocument and write every value through Registry.LocalMachine.CreateSubKey on SOFTWARE\welvitec\<_key>. Then whatever backing store Mono chose, the data lands where the code under test will read it. I could also try to force the environment variable earlier, for example with a module initializer or runner configuration. That is still fragile, and it does nothing when the process has already touched the registry. Once seeding goes through the API, RegistryRoot and the static constructor have nothing left to do, so I'll remove them.

The seed file's format matters. I'll select /values/value elements and take the name attribute and InnerText. When type is "int" I'll store an int, and otherwise a string. I should check that values.xml really uses only those two types. Any other type, such as a binary or multi-string value, would quietly turn into a string. _keyPath still points at HKEY_LOCAL_MACHINE\SOFTWARE\welvitec\<_key>, so the tests that use it don't change.

Dispose should also call DeleteSubKeyTree on the same subkey. I'll pass false for throwOnMissingSubKey, so cleanup doesn't throw when a test has already removed the key. The check that matters is that the tests now pass even when another test has used the registry first in the same run. Each test should also find exactly the seeded values under its own unique key.